In OnCheckEquipSettings, the local that accumulates the check outcome is called `flag`. That name is vague, and it reads like one boolean even though the value collects several enum flags. Rename it so the method says plainly that it builds up its result, with no change in behaviour.

OnCheckEquipSettings starts an EquipSettingsCheckResultEnum local at Ok. If OnGetVersionGroup returns -1 for equipSettings.Version, it ORs in NoVersion, and then it returns the local. The comment says a null or whitespace version gives group -1 and any other string gives group 0. The logic is fine. The only trouble is the name `flag`, which suggests a single bool. Since the value is an accumulated set of result flags that the method returns, `result` fits. The same naming cleanup is going on elsewhere in the namespace, where names like `num` and `str` are being replaced with ones that describe what they hold.

I'm keeping the |= accumulation rather than folding it into a ternary return. That way more checks can still add flags later without rewriting the method. Nothing outside the method uses this local, so no other code needs to change. Existing tests should keep passing as they are: a whitespace version should give NoVersion and any non-blank version should give Ok.